Layer numbers and layer masks are written as bare literals across the codebase, for example 11 for constructions, (1 << 12) | (1 << 22) for floor casts, 256 for terrain, and 2097152 for text rendering. The values are hard to read and easy to get wrong. Every layer assignment and raycast mask should use shared named values, with no change in behaviour.

In this file, the translucent construction object and the objects created with a parent, local position and rotation both get their layer set to the literal 11. The connection check uses Physics.SphereCastAll between two modules to look for obstacles, with the mask (1 << 12) | (1 << 22). Other files use the same kind of literals for terrain (8 / 256), ships (16), components (15), ignore-raycast (2) and more. Nothing ties these values together, so someone reading the code has to know which number means what. Changing one would also mean hunting down every copy.

I'm moving to named layer indices and masks on the shared Constants class. In this file, that means LayerConstructions for the two assignments and LayerMaskInteriorFloors | LayerMaskExteriorFloors for the sphere cast. Each name has to map to exactly the old value, or raycasts quietly stop hitting the right things. That is the main risk. A simple check should assert that each mask constant equals 1 shifted by its layer index, and that these match the previous numbers (11, 12, 22).